In PopupBase's show animation, the slide duration is held in a local named `f`. The name gives no hint that it is the time for the panel's slide into place, and it is set to zero when an armature is present. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The show routine starts a local `f` at 0.25f. When `_armatureComponent` is non-null it sets `f` to 0, fades the background to 0.75 over 0.25 s and starts the armature animation. At the end it passes `f` to `rectTrans.DOAnchorPosX(0, f)`. The comment above already says the panel either snaps into place or slides over 0.25 s, but a reader has to trace `f` to its use to link the two. Renaming it to `slideDuration` ties the variable to that comment and to the tween call.

This is a pure rename of a local, so nothing outside the method is affected. I considered pulling 0.25f out into a shared constant, because the background fade also uses 0.25f. I'm not doing that, because those two values may not be meant to change together, and a constant would widen the change beyond clarifying this one variable. Nothing needs a new test. At most, check that a popup with an armature still snaps into place and one without still slides.